In the method of ArcadeScoreManager that sends a high score to the online leaderboards, the local that sums scores for a group is named ScoreGroup. That is PascalCase, and it reads like a type or a member, and it sits right next to the ScoreGroupStringID field. It should be renamed to a clear camelCase local name that matches totalScore. Behaviour and log output must not change.

The method has two running totals. totalScore already follows camelCase local naming. The other, ScoreGroup, is capitalised like a member. It adds up mActualScore.score for every entry whose ScoreGroupStringID equals the one on actualScore. The sum is then assigned to DelayedPlanetLeadScore before the Invoke of DelayedPlanetScoreToLeaderboards after 1.3 seconds, and it is printed in the Debug.Log line. With the capital letter it is easy to mistake for a field, or confuse with ScoreGroupStringID. I'm renaming it to groupScore, which pairs with totalScore and says what the value is: a score summed over a group.

This is a pure rename inside one method. I'll update the declaration, the accumulation inside the loop, the assignment to DelayedPlanetLeadScore and the log concatenation. Nothing outside the method refers to a local, so no other file needs to change. I should still check that no field called groupScore exists on the class, because the new local would shadow it. The " GROUP SCORE:" label in the log stays as it is, so log output is identical. A test would only need to confirm that DelayedPlanetLeadScore still equals the sum of scores that share the group ID.